Inserting new cards after a selected card in the edit view does not reliably pick up and reattach the connection that belongs to that card. The chain should rejoin or be interrupted from the card's own outgoing connection, so the rest of the chain stays attached correctly.

Both insertion paths, the one that intrudes into the old successor and the one that replaces the rest of the group, capture the card's next connection through GetNextConnection. The replace path then calls TryInterruptAsBelongToSourceInto(connection, true, true) to splice the first new card in. The problem is in how that connection is looked up. "Next" is not the same as the connection the card itself owns, so the captured endpoint can be wrong. The three-argument interrupt call then patches around this by treating the connection as belonging to the source. I want to look up the owned connection directly, through GetOwnedConnection, and use the plain TryInterruptInto(connection, true). That keeps ownership in one place instead of having every caller re-assert it.

Other files need matching changes. The new lookup and the simplified interrupt overload probably live on the card type, and any other callers of the old methods still need a look. The null case, where the card has no owned connection and falls into the else branch, should behave as before. Tests should cover two things. After inserting into a middle card, the old successor must still be reachable and attached to the last new card. A tail card must take the no-connection path.